Reported centres from the vision tools (blob, defect, circle, region and code readers) seem to use a half-pixel convention that differs from pixel-centre coordinates. The tests currently allow several pixels of slack, so this drift goes unnoticed. Centres should match pixel-centre coordinates within half a pixel. Region centre Y in particular should be checked.

The tests now accept centres within ±1, ±2 or ±3 pixels, and sometimes a window several pixels wide. Those bounds are too loose to show whether a tool reports centres with pixel i's centre at i or at i+0.5. The fixture's own expected centres use w/2 rather than (w−1)/2, so it probably shares the same off-by-half mistake. I'm moving the fixture to the (w−1)/2 convention for both the ROI and the code centres. Then I'm tightening each assertion to half a pixel, or to an exact value where the geometry is exact.

In the region test, area and centre X are already asserted exactly, but centre Y is not checked at all. I'm adding exact expectations of 33 and 110 for the two regions, so the vertical centroid convention is pinned the same way as the horizontal one. The circle test is missing a centre-Y check as well, so I'm adding one. Other tolerances can stay as they are, such as the area bounds and the radius range.